When a second solo game is played in the same session, the nobles on the board show stale requirement rows and icons left over from the nobles shown in the first game. Each noble should show only its own requirements. The player's experience should also keep adding up across wins, and the menu should show the accumulated total.

The local game test currently stops after one win. It checks level 2 and "5/50" in the menu, then asserts there are no errors. Nobles are taken from a pool. A reused NobleItem keeps its old children under "content", along with its active req icons and its button listener. Its init code probably only adds rows and icons, so a second game shows more rows than requirements. The fix is a ResetStatus override on NobleItem. It destroys the content children, hides every reqPos image and removes the click listeners. I prefer this to skipping pooling for nobles because the pool's reset hook exists for exactly this case.

The test extends the same session. It clicks soloBtn and then startBtn, waits, and checks for each noble that the number of active req0..req2 icons equals the childCount of "content". It then plays up to 200 steps until the end screen appears and closes it. After that it reads PlayerInfo from the DataManager cache, asserts that Exp is greater than 5, and asserts that expTxt reads Exp + "/50", so exp counts up from the first win rather than restarting.